The test browser's Press can only click submit inputs. Pages that use a plain button input, which posts back through a __doPostBack script, cannot be driven from tests. I want Press to handle those buttons too, so tests can cover actions that sit behind them.

Today Press searches the Html for an input whose type is "submit" and whose value matches the button text. It then posts back with no event target or argument, sending only the button's name and its text as a form field. A button with type "button" never matches, so the assert fails. Such a button also would not post its name anyway: it starts its postback from an onclick that calls __doPostBack with a target and an argument.

I will widen the pattern to accept type "submit" or "button". Then I look in the matched tag for a __doPostBack('target','argument') call. I decode HTML entities first, because the quotes inside the attribute are probably written as &#39;. If I find the call, I pass its target and argument to PostBack with no extra fields. If not, I keep the old name/value post. One case the new pattern does not handle is a __doPostBack call written with double quotes. The related test should check that the record behind the new button (1001006 / Status(106)) now reaches A/3.